Several identifiers in the PCN874 reporting tool have misspelled or misleading names. The header field for the equipment-inputs VAT total is spelled "EquipmentInputsTotaVAT", the cached last unified federal tax ID field is spelled "Unfied", and the print routine calls its per-line spacing an "image height" even though it is the font's line height. These names make the code harder to search and read. The wanted outcome is correctly spelled, descriptive names everywhere, with no change in parsing, formatting, summary or printing behaviour.

The summary builder in this file reads the header's equipment-inputs VAT total through the misspelled member `EquipmentInputsTotaVAT` and formats it into the "Summary_ToFAI" line. The print-page handler sets `fImageHeight` from `this.Font.GetHeight(ppea.Graphics)` and adds it to `fTopMargin` after each `DrawString`. So the value is really a line advance, and nothing about it relates to an image.

I'm renaming the header field to `EquipmentInputsTotalVAT`. That can't stay local: the struct declaration, the assignment in header parsing and the `ToString` argument list all live in the file format code and must be renamed at the same time, or the build breaks. A compatibility alias would only keep the typo around, so I'm not adding one. The `Parse` local in the file class (`ospcf`) and the merge local (`pcn874FileInfo`) have unclear names that I'll tidy up at the same time. The settings class's `m_lLastUnfiedFederalTaxID` backing field is private, so fixing it only touches its declaration and its property accessors. In the print handler, renaming `fImageHeight` to `fLineHeight` is purely local.

The risk is in references I haven't touched. Any other use of the old field names, for example through reflection or serialization by member name, would break or silently drift. Before finishing I'll search the whole project for `TotaVAT` and `Unfied` to check. Behaviour should stay identical, so a test should confirm that parsing a known header and calling `ToString` gives back the same text as before, and that the summary lines still show the same equipment-inputs VAT figure.